The start and end date pickers on the BulkEmail form show dates in the default long format, which is wordy and fits poorly in the 150-pixel-wide controls. They should show a compact short date so the whole value is readable at a glance.

In the designer code, DtpStart and DtpEnd are each given only a Location, Name and Size, here 150 by 20. Since Format is never set, both pickers fall back to the DateTimePicker default, the long date format. The long format spells out the weekday and month name, so at that width the text probably gets clipped or crowded. Nearby there are combo boxes, such as cboxStart, which may hold the time parts, so the pickers most likely only need to show the date.

The simplest fix is to set Format to DateTimePickerFormat.Short on both pickers in the designer's initialization. I prefer this to widening the controls, because that would upset the layout around them. I also prefer it to a Custom format string, because Short follows the user's regional settings. Changing the format affects only how the date is displayed. The Value property, and any code that reads it, should stay the same. A check should confirm that both pickers show the short date and that the selected values still flow through as before.